Calibration handling relies on bare magic numbers: the ECU type that marks a PATS-enabled calibration is compared against 4, and calibration headers are read as a fixed 122 bytes. These meanings should be named in the code and the header size defined in one place, so that readers and future format changes do not depend on unexplained literals.

Right now the list-building code sets item.PATS by checking whether header.ECUType equals 4, and the header reader passes 122 as the byte count to port.Read. Neither number says what it means, and the 122 duplicates knowledge that belongs to CalibrationHeader, since FromBinary has to parse exactly that many bytes. The same pattern appears in the hardware layer, where a reply size of 28 is checked before HardwareInfo.FromBinary. I'll replace the ECU literal with an ECUTypes.E38 value, which probably means the ECUType field becomes that enum type or is compared through a cast, and I'll expose a BinarySize on CalibrationHeader (and HardwareInfo) so each reader asks the type for its own size.

Behaviour must not change. E38 has to map to 4 and BinarySize must stay 122, or header reads will misalign against the device. Any other code comparing ECUType to raw integers still needs a look. Tests should pin CalibrationHeader.BinarySize to 122, check that E38 equals 4, and confirm FromBinary round-trips a buffer of that size.